The ChromiumWebBrowserMPS wrapper has naming that hurts readability. The constructor parameter has the same name as the property it is assigned to, so a `this.` qualifier is needed to tell them apart. One setup method is named with a stray "Event" suffix even though it subscribes to no event. Clean up the naming with no change in behaviour.

Right now the constructor takes `Action<string> OnPopUpRequest` and writes `this.OnPopUpRequest = OnPopUpRequest`. Whether the right side is the property or the parameter depends entirely on the qualifier, which is easy to misread. I'll rename the parameter to camelCase `onPopUpRequest` so the assignment reads plainly. The method `CreateRequestHandlerEvent` only assigns a new `RequestHandler` through `InvokeThreadIfRequired`. It has no event, so `CreateRequestHandler` fits and matches `CreateJsDialogHandler` and `CreateLifeSpanHandler`. In both handler methods the temporary local exists only to be assigned on the next line, so I'll assign the new instance directly. The doc comment requires the callback to be stored before `CreateLifeSpanHandler`, so the order inside the constructor must stay as it is.

`CreateRequestHandlerEvent` is public, so I need to search the project for any other callers and rename them too. I'm making similar naming fixes in the settings form at the same time. No behaviour changes, so existing tests should cover this. At most, a test could check that pop-up requests still reach the callback passed to the constructor.